Several policy settings do not round-trip the way the console writes them. A printer given only a form name (for example "a4") should be saved with the paper size that form names, the form name in its canonical case, and still report the form name as set afterwards. Session printers committed as an array should end up in both the serialized values and the printer list. Unset universal driver priority and UPL repository path settings should read their declared defaults. Multi-stream channel assignments should save channel names in their padded form. Without these, saved policies drift from what administrators configured.

The printer case is the subtlest. Setting only `FormName` on a `PrinterInfo` settings object should serialize as `paperSize=9,formName=A4`. The paper size is derived from the form name, and the name is written upper-cased. Writing must not disturb the in-memory state: afterwards `OverrideFormName` must be true and `FormName` must still read "a4" exactly as the caller set it. My guess is that the serializer either leaves the paper size at its default when only a form name is present, or normalises the form name by writing back into the settings object. A test for this should assert both the serialized prefix and the pair of `OverrideFormName` and `FormName` after serialization, because a fix that gets the string right can still mutate the object.

For `SessionPrinters`, committing an array of two `PrinterInfo` objects should leave `Values` equal to their serialized strings in order and `Printers` with a count of two. My guess is that `Commit` keeps one list in step but not the other when given an array instead of some other collection type, so I need to read how `Commit` fills each list. The test builds the object from an empty `Collection<string>` so that nothing carried in can hide the gap.

`UniversalDriverPriority` and `UplRepositoryPath` should return the "default" entry of their own `ReadMetadata()` when nothing has been set. Comparing against the metadata instead of a hard-coded literal keeps the test tied to the declared default, so a later change to the metadata cannot leave the test stale. `MultiStreamAssignment.SaveChange` given "CTXGDT,2" and "CTXTW,1" should produce "CTXGDT ,2;CTXTW  ,1;". The names are space-padded to a fixed width, and each entry ends with a semicolon, including the last. I should check whether the padding routine already exists somewhere and is simply not applied on save. Names already at or beyond the width need a look too, though the test only covers shorter ones.

Alongside these, the client IP filter should accept an IPv4-mapped IPv6 range such as "::FFFF:0A00:0/120". That case goes into the existing filter validation theory as a valid value.